The volume knob on the practice pipettes behaves wrongly. Each mouse-wheel notch turns the knob by an angle equal to the whole current volume instead of by the amount the volume changed, so it spins far too much and stops matching the displayed value. Hovering over the knob is also not reliably detected unless the hover checker was wired up by hand, and once it has been torn down it cannot be set up again cleanly. The knob should turn in step with the volume and respond to hover on every pipette.

The wheel handler asks `CalcMouseWheelValue` for the new volume, `number`, and stores it in `m_CurrentVolume`. It then changes `localEulerAngles.z` by `number` itself: down on scroll-up, up on scroll-down. That number is an absolute volume, so a pipette near its maximum swings the knob by that many degrees on every notch, and the rotation builds up with no link to the value. The fix is to work out the change first, `Math.Abs(number - m_CurrentVolume)`, before `m_CurrentVolume` is overwritten, and rotate by that amount. I keep the direction that each branch already uses. Using the absolute difference keeps the sign tied to the branch and not to how `CalcMouseWheelValue` rounds or clamps. I still need to check that `System` is imported for `Math`.

Hover detection depends on `m_VolumeControlButtonMouseOverChecker`, and nothing in this setup creates it. Right after `m_MaxPipetteVolume` and `m_MinPipetteVolume` are derived from the object name, I add a `MouseOverChecker` to `m_VolumeControlButtonObj` and register `VolumeControlButtonMouseOverState` as its callback. I guard this so it runs only when the button exists and no checker is already assigned, which leaves any checker set in the inspector alone. In the teardown path that destroys the checker and unlocks `GCameraDirector`, I also set the field to null. Unity's `Destroy` is deferred, so the reference can still look valid for the rest of that frame, and clearing it keeps later checks and re-setup honest.

A test should scroll one notch at a time and assert that the knob's z angle changes by exactly the volume difference. It should also cover the case where the volume is clamped at the minimum or maximum.